Map loading on background threads can return scrambled chunks, because static-object reads can interleave on the shared file readers. Also, when a full-map load fails partway, the partial result gets cached and is reused on later loads. Chunks should read consistently, and failed loads should be retried.

LoadMapChunkAsync runs the chunk loader on the thread pool. The loader locks the shared map reader around the seek and the block reads, but it calls LoadStaticsForChunk only after releasing that lock. The statics seek-and-read can then run at the same time as another chunk's reads, so one thread's seek can move the position under another. The simplest fix that matches what the lock already does is to move the LoadStaticsForChunk call inside the lock. A second lock on the statics readers could work too, but the loader would then take two locks, and I would have to check that every path takes them in the same order. With one outer lock held for the whole chunk, that question doesn't come up. I should still check whether LoadStaticsForChunk locks anything itself.

The full-map loader catches the exception, logs it, and then falls through to "Save to cache". That means a half-filled buffer gets stored. Returning pixelBuffer from inside the catch still shows the partial map, but it skips the cache, so the next load reads the files again. A test should check that a load that throws leaves no cache entry, and that running chunk loads in parallel gives the same statics as running them one after another.